The UI test that fills in the driver, escort (押运) and manager forms gives every person type the same ID number, "3701" plus the tag. That collides once more than one type is created in a run. Each person type needs a distinct ID number so the records can coexist.

The same loop fills the editors for FrmEditDriver, FrmEditSuperCargo and the manager form. The name already differs by role because it is prefixed with `kind` ("驾驶", "押运" or "管理"). The ID number, though, is built only from "3701" and `tag`, so all three roles get an identical tbx身份证号 value. If ID numbers are expected to be unique across people, which is probably checked by a validation or a lookup elsewhere, the second and third saves would clash or hit the wrong record.

The smallest fix that keeps the value numeric-looking is to append the integer code of the first character of `kind`. Those first characters are 驾, 押 and 管, which are distinct, so their char codes differ and the three IDs stop colliding. I avoid appending the Chinese text itself because the field is an ID number. Any assertions that look up the expected ID as "3701" + tag probably need the same suffix. A test should confirm that all three person types save with distinct IDs.